Two pause bugs in the Level scene need fixing and pinning with tests. Losing window focus a second time while already paused unpauses the game instead of keeping it paused. After the Level scene is loaded again, unplugging a controller can reach leftovers of the previous scene and log errors. Pausing should follow only the players currently in the scene.

Today `OnApplicationFocus` in `PauseManager` calls `TogglePause` on the first player whenever focus is lost and there is at least one player. It does not check `isPaused`. So a sequence of focus off, focus on, focus off flips the game back to running while the pause menu logic thinks it was meant to pause. A toggle is the wrong tool for an event that should only ever pause, so I am adding a `!isPaused` guard to the condition. I am keeping `TogglePause` rather than adding a separate pause-only path. In the existing focus test I'll extend the sequence to off, on, off and still expect `isPaused` and an active PauseMenu.

The reload case is less clear. A pause or disconnect handler from the old scene probably stays subscribed to something that outlives the scene, such as a static or device event. It then tries to pause using players that no longer exist. Where exactly that subscription lives still needs a look, and it should be unhooked when its owner is destroyed. The test should reload Level through `SceneManager.LoadScene`, join, then unplug and submit. It should assert that no "Error:" appears in the output and that `PauseManager.isPaused` ends up false.